The boss's NB and NC attacks misbehave with the stage's default settings. In NB, each later bullet gets less time to reach its lane. With the values in the code comment (step 0.5, interval 0.2, five bullets), the fourth and fifth bullets get zero or negative time, so their speed is divided by zero or comes out negative. In NC, trigger times are shifted back by the tornado delay. With the defaults, the stain event lands at zero and the voice line and tutorial guide land below zero, so none of them ever play. Every bullet should get a positive travel time, and every NC event should fire exactly once.

In the NB loop, `TARGET_TIME` is computed as `ATK_NB_BULLET_STEP - ATK_NB_BULLET_INTERVAL * i`. The next line divides `ATK_NB_BULLET_SPEED0 * ATK_NB_BULLET_STEP` by it to get `BULLET_SPEED0`. With the commented values the times are 0.5, 0.3, 0.1, -0.1 and -0.3. That gives an infinite or negative speed for bullets four and five, so the attack breaks for any count beyond a few bullets.

I still want later bullets to get less time so that all of them arrive together, but the shortest time must stay positive. Counting from the end of the volley does this: `STEP + INTERVAL * (NUM - 1 - i)` gives 1.3, 1.1, 0.9, 0.7 and 0.5. The gap between neighbours stays one interval and the last bullet gets exactly `STEP`, so the divisor is never below `STEP`. Clamping the old value to a small epsilon would also avoid the division by zero, but it would create absurd speeds. This does change how the attack feels: the second bullet drops from about 66.7 to about 18.2, so every bullet is slower than before. The comments on both lines need to be updated with the new numbers.

In `CheckAtkNC`, each trigger is `X - ATK_NC_TORNADE_TIME` and is tested over (t0, t1]. The stage defaults give 0 for `ATK_NC_BULLET_TIME`'s event and negative values for the `ATK_NC_NA_TIME` line and the `ATK_NC_TUTORIAL` guide. A half-open window that excludes its left end never contains zero when curTime probably starts at zero, and it never contains a negative value. The existing comment even states that they never fire, which is the bug rather than the intent.

My fix is to hold each NC trigger at zero with `Mathf.Max(..., 0)` and test it over [t0, t1) instead. The half-open interval still splits time into disjoint pieces across consecutive frames, so each event still fires exactly once. Now, though, a time of zero falls in the first frame's window. Another option is to drop the tornado shift, but that would move the positive trigger times too, and those are correct today. I am leaving the other Check* methods alone. They keep (curTime, curTime+deltaTime], and their zero or negative times keep their current meaning of "never". The shared summary comment has to say that NC is the exception.

Edge cases. If the first frame has deltaTime of zero, then t1 > ta fails and the clamped events wait for the next frame, which is fine. If several NC times clamp to zero, the stain coroutine, the voice line and the tutorial guide all fire on the same frame. That seems acceptable, but the audio and the guide overlapping is worth watching. A positive trigger that lands exactly on a frame boundary now fires in the frame that starts there, not the one that ends there: a one-frame shift, with no double fire and no miss. I should also check that curTime really starts at zero when NC begins. If it starts above zero, the clamped events would again never fire.

A test should check several things. With step 0.5, interval 0.2 and five bullets, the target times are 1.3 down to 0.5 and every speed is finite and positive. With `ATK_NC_TORNADE_TIME` 1.5, each of the three NC events fires exactly once on the first frame. For positive NC times, splitting the timeline into different frame sizes, including a boundary exactly on the trigger, always yields exactly one firing.